The UniDAC provider classes reach their factory and metaclass singletons under inconsistent accessor names. The DB2 and ODBC providers use one name, while the Advantage and Access providers use short, unclear member names. That makes the providers hard to read, compare and maintain side by side. Every provider's class-getter overrides and option registrations should reach these singletons through one uniform accessor name, with the same name across all providers. Each provider must keep returning exactly the same factory objects, and every connection, SQL and data-set option must keep its id and default.

In the DB2 provider, every class-getter override fetches its factory through a `SharedInstance` member. This covers `GetConnectionPoolingManagerClass`, `GetConnectionClass`, `GetServerEnumeratorClass`, `GetTransactionClass`, `GetCommandClass`, `GetRecordSetClass`, `GetDataSetServiceClass`, `GetScriptProcessorClass`, `GetLoaderClass`, `GetSqlFormatterClass` and `GetConverterManagerClass`. Each getter assigns that member to `Result` and returns it. The lazily built option lists also pass `SharedInstance` references inside their `DelphiClassRef[]` arrays to say which classes an option applies to. ODBC follows the same pattern. Advantage and Access instead return members with unclear short names such as `fuz` or `fvq`, so the naming differs across providers.

The goal is to settle on one accessor name, `Instance`, everywhere a provider reaches a factory singleton. I am choosing this over keeping `SharedInstance` because the Advantage and Access providers are moving to `Instance` as well. A single name lets all providers read alike and keeps future providers from copying the wrong one. I am not adding wrapper properties or aliases on the provider side. The getters should stay thin one-line pass-throughs, and an alias would just keep both names alive.

In this file, the change covers all eleven getters plus the option registrations. `ConnectionTimeout`, `FunctionPath`, `Schema` and `UseUnicode` refer to `DB2ConnectionFactory`. The SQL-level `CommandTimeout` refers to `DB2CommandFactory`. The data-set options `CommandTimeout`, `ExtendedFieldsInfo` and `FetchAll` refer to `DB2RecordSetFactory`. `KeySequence` and `SequenceMode` refer to `DB2DataSetServiceFactory`. Only the member name changes. The ids (1002, 2002, 2001, 1001, 1003, 51, 101, 22, 102), the defaults (15, empty strings, false, 0, true, `smPost`) and the comments about ids 2002 and 2001 matching `TDB2ConnectionParameters.SetProp` all stay as they are.

One reference does not move: `DB2ConnectionParametersClass.SharedInstance` stays unchanged in the three connection options that list it. I still need to confirm whether that class exposes `Instance` yet. If it does not, renaming it here would break the build. If it does, it probably belongs in a later, consistent pass. Either way, I should not rename it blindly.

The rename only compiles if each referenced factory class in the DB2 and ODBC units actually exposes `Instance`. That includes `DB2LoaderMeta` and `DB2FormatterMeta`, which use a "Meta" suffix rather than "Factory". Those declarations live elsewhere and need checking, or need the matching rename there. I also need to search the whole project for remaining `SharedInstance` uses of the renamed members. That includes other providers beyond DB2, ODBC, Advantage and Access, since a stale reference is a compile error rather than a silent bug.

A test should pin down identity, not just type. For each provider, every `Get*Class` override should return the same object the factory's accessor hands out, and repeated calls should return that same object. The option lists should be checked in two ways. Each option's class-reference array should contain the expected factory singletons, with the connection-parameters class still present in the three DB2 connection options. Each option's name, id and default should match the current values, so that a rename slip cannot quietly change how options are routed to `SetProp`.